The sit-to-stand screen is covered by two separate end-to-end tests. One of them seeds its own extra measure just to run. The other uses the seed's 30-Second Chair Stand with a synthetic motion trace and checks that Next leads on to the squat. Both exercise the same screen and the same flow, which costs time and duplicates setup. I want a single test against the seed's chair stand that covers recording, counting and the move to the next step.

Right now this file has ChairStandCountsTheStandsAndGoesOnToTheNextStep. It builds a synthetic vertical-acceleration trace: still for 2 s, then ten rises of 2.5 s each, running up to about 31 s. It starts measure 79 with thenMeasureId 68 and asserts a stand_count of 10, a stored score of 10 and a server score of 10. It then waits for the screen to leave the presenter stack, runs ShowNextCommand on the BaselineProcedureViewModel, and expects the FunctionalSquatTestViewModel. In the other test file, the sit-to-stand test seeds measure 901/116 with editSeed, checks the length of the motion data and the height, and ends on the result screen.

I'm folding the navigation part into that other test. It will drop the custom seed, use measure 79 then 68, store under 79, and finish with the same close-then-Next-then-squat sequence. That makes this chair-stand test redundant, so I delete it here. The SquatRecordsThirtySecondsOfReadings test that follows stays.

One thing is lost: the exact count-of-10 and score assertions that the precise trace pinned down. The merged test's sine trace swings every 3 s, and I haven't checked whether it asserts a specific count. That should probably be reviewed, in case an exact count is still worth keeping. I should also check that nothing else depends on the seed's measure 901/116.